Several Chapter 2 puzzles have no automated coverage in the Chapter 2 test suite yet. These are the lounge window's hooded men, the hallway camera focusing on the hooded man, the kitchen showing placed items, the safe's linked dials, the sundial gnomon, the window maze key and the backyard bulbs. Regressions in these scene scripts are only caught by playing through by hand. I want end-to-end tests that drive each puzzle the way a player does, with clicks, drags, item selection and scene visits. They should check the visible state, saved values and completed events that each step should produce.

The suite already builds small scenes in code and drives them through the test host. It uses helpers such as Enter, Visit, Give, Select, Tap, ClickScreen and ScreenOf, and it checks outcomes with Done, Used, Has and Shots. The existing tests stop at the pancakes and plate. The remaining Chapter 2 puzzles have no tests. I'll follow the same pattern: one small static builder per scene that wires only the fields each puzzle component needs, plus a test per puzzle or per closely related group.

For the lounge window, the builder gives PuzzleC2A1LoungeWindow three hidden hooded men and three event names. The test checks that the first visit completes event_puzzle_hooded0 and shows man0. After three seconds sfx_hooded_man_fade should have played once, and about a second later the sprite alpha should be zero. A second visit advances to man1 and hides man0 without reaching the third event. The same test registers the hallway with a PuzzleHoodedManFocus whose target sits at x 9. It drags the mouse leftward across the screen, then waits until the camera passes 8.9 and the scene becomes cinematic_hoodedman. I use Until rather than fixed frame counts so camera easing speed doesn't make the test brittle. The kitchen part gives three items, uses two of them, and completes the mix-cooked event. It expects exactly cup_m, recipe and pancakes visible. Bowl, cup_s and plate must be hidden.

The safe needs real dragging. I'll write a Turn helper that moves the held mouse counter-clockwise around a dial's centre in ten steps, starting from the top. The dials are wired so dial0 drives dial1 and dial1 drives dial2 in the opposite direction, with required rotations 45, 90 and 330. Dial2 stays hidden until item_c2a2_dial is used. After turning dial0 by 50 I expect dial0 and dial1 at 45, so the rotation probably snaps to 45-degree steps. That snapping is worth pinning. Turning dial1 by 40 should leave dial1 at 90 and dial2 at 315. Only the final turn of dial2 completes event_puzzle_c2a2_safe. The safe must not open until a further click, and that click completes the open event, shows safe_open and hides the dials.

For the sundial, the test sets backyard_light_on_2 before entering. A click without the gnomon selected must not place it. Selecting it and clicking places it, and the shadows should read true, false, true. The window maze uses real 2D physics: a key rigidbody, an exit trigger, and a sill and post as obstacles. A Pull helper keeps the mouse a fixed lead ahead of the key until the key reaches the target x, capped at 200 frames so it cannot hang. Clicking the key without the magnet should play the Duncan window thought. After the pull, sfx_key_window should have fired exactly once and the magnet should still be held. Clicking the key then grants the grandpa key, removes the magnet and hides the key.

The backyard lights test checks several steps. Tapping a lamp with no bulb selected does nothing. Placing the bulb lights glow1, uses the item and sets backyard_light_on_2 to 1. Tapping the lit lamp returns the bulb and resets the value to 0. Moving the bulb to the other lamp sets backyard_light_on_1. This ties in with the sundial test, which reads the same saved value.

No production code needs to change. I'm probably leaning on existing test helpers such as Off, Button, Build.Add and Scenes.Level. I'll confirm their signatures match how I call them, and that the test file already imports System.Linq.